When an incident record is updated after its view model has been created, the case number and incident number shown in the records view stay stale. Nature, officers and other fields refresh, but these two keep their original values until the view is rebuilt. Users should see the current case and incident numbers whenever the underlying record changes.

Right now the constructor copies CaseNumber (formatted via FormatCaseNumber) and IncidentNumber from the incoming record into get-only properties, and a comment even states that UpdateFields never refreshes them. UpdateFields recomputes Nature, AllOfficers, CreationTime and the rest from IncidentRecord, so it is probably the method that runs when the record changes. That makes these two fields the only ones frozen at construction. The constructor also dereferences incidentRecord without a null check, although UpdateFields treats IncidentRecord as possibly null throughout.

I'll give both properties private setters and assign them in UpdateFields from _incidentRecord. Because the other fields appear to go through setters while these two are plain auto-properties, I'll call RaisePropertyChanged for each by name so bindings update. The constructor keeps its initial assignment, switched to the null-conditional form so that a null record gives null strings instead of throwing. I'll drop the outdated comment. One edge case: `_incidentRecord?.CaseNumber.FormatCaseNumber()` short-circuits only when the record is null. If the record exists but its CaseNumber is null, whether that works depends on how FormatCaseNumber handles null input, which still needs a look. A test should change a record's case and incident numbers, trigger the refresh, and check that both properties update and raise change notifications. It should also check that constructing with a null record no longer throws.